The settings accessors in `AppSettings` have names that hide what they control. `AutoSave` decides whether ruler lines are checked. `Opacity` holds the ruler tolerance percentage. `Mode`, `IsAlternateMode` and `ModeLabel` describe the switch between the standard and HD05 document formats. `ShowBorder` and `SaveViewOptions` are misleading in the same way. Anyone reading the settings dialog, the ribbon or the tests is likely to misread them. The names should say what each setting means. Saved values and user-visible behaviour must not change.

Today the settings dialog's load and save code and the ribbon handlers call `AppSettings.AutoSave`, `Opacity`, `Mode`, `IsAlternateMode`, `SaveMode` and `ModeLabel`. The meaning is clear only from context. `IsAlternateMode` drives the HD05 margins of 2, 2, 3 and 1.5, and `ModeLabel` yields "HD05". The ribbon copies `AutoSave()` into `_checkRuler` and `Opacity()` into `_rulerTolerancePct`. Nothing is broken at runtime. The names simply describe some other feature, which makes every call site a small trap.

I am renaming the members in place rather than adding aliases next to the old names. Aliases would leave two vocabularies living side by side, and the misleading ones would keep being used. Every caller has to move in step. That covers the settings dialog's load and save paths, the ribbon's standard toggle, its status bar text and its scan start-up, and the tests. The form's control fields (`autoSaveCheckBox`, `opacityInput`, `alternateModeRadio`) still carry the old wording. Renaming them would also touch designer code, so I leave them for now.

The main risk is persistence. The rename must only change C# identifiers and must not change the registry value names these settings are read from and written to. Otherwise users would silently lose their stored standard, ruler tolerance and margins. That storage code still needs a look to confirm the keys stay fixed. The tests should keep pinning the behaviour:
- Turning the standard on yields "HD05" as the label after a reload from the registry.
- The HD05 margins override the custom ones, and custom margins are reported as not in use.
- Turning the standard off restores the saved margins.
- Ruler check options and font size survive a registry round trip, and bad values fall back to defaults.